The goods-list test's scripted server reply for message 5.1 no longer matches the wire layout the client expects for each goods entry. Each entry has gained a one-byte field, so the canned reply must carry it. Otherwise the test reads a misaligned packet and stops checking the goods handling it targets.

The test starts a GameServer.Server from a script that answers 5.1 with a u8 count of 1 and a bracketed list of two entries. Those entries are goods 1001 with quantity 3 and instance 77, and goods 1002 with quantity 0 and instance 78. Each entry currently has the form u32 id, u16 count, an empty list, u32 instance, u8 slot, two u32 zeros, an empty list, and a trailing u32. The goods entry format now probably has a u8 between the second u32 zero and the second empty list. If the reply lacks that byte, the client misreads everything after it.

I'm adding "u8 0" at that spot in both entries. That keeps the zero-count case and the slot and instance values unchanged. Zero is the neutral value, so what the test checks should stay the same: 1001 x3 lands in slot 1 and the zero-count 1002 is treated as gone. I still need to check the parser to confirm the new field sits at exactly that offset.